Creating a product family from a plug-in request or from product settings does not reliably pick the family template that matches the product's part class or built-in category, so the family can come out with the wrong template and parameters. Matching by part class ID, then by category, then falling back to an unclassed template should work.

The template lookup tries three filters in order: byClass, byCategory, then "not(PartClassIds/PartClassId)". Today byClass and byCategory are written as comparisons (a path to an attribute, then ='value'), so they evaluate to booleans. byClass is also spliced into the predicate of the /Templates/Parameter query. Inside a predicate a comparison and a node test behave alike. But how the loop builds its query from each filter still needs a look. If the filter is evaluated or composed anywhere a node-set is required, the comparison form probably fails or matches the wrong template. I'm rewriting both as node tests: the element path with a [@attr='value'] predicate. That form selects the matching element when used as a path and is still true or false when placed inside a predicate, so it works in either role.

The category clause of the parameter query gets the same form for consistency. Its meaning should stay the same there, since an 'or' turns each side into a boolean. I'm not building the expression another way: the inputs are still joined into the string as they are, and the fallback is left alone. A test should create the parametric Silencer family from a request naming the class dSilencerType. It should then check the family name, the symbol name SRR, the OST_DuctAccessory category and the requested type values. A second test should cover the path that creates the family from product settings.